The car spawning code wraps each `Instantiate` result in an `as GameObject` cast, and this pattern recurs in several other scripts along with similar leftover casts. Since `Instantiate` already returns the type it is given, these casts are noise, and they could hide a null if the type ever drifted. The wanted outcome is cleaner spawning code with identical runtime behaviour.

In `GameController`, both the AI branch and the Player branch clone `carsAiPrefabs[d.PlayerCar].gameObject` or `carsPlayerPrefabs[d.PlayerCar].gameObject` at the spawn point. Each result is cast with `as GameObject` before `GetComponent<CarAI>()` or `GetComponent<CarPlayer>()` is called. Because the argument is already a GameObject, Unity's generic `Instantiate` returns a GameObject. The cast does nothing, and a silent `as` is the wrong tool anyway, since a mismatch would show up only as a later null dereference. I am dropping the cast and calling `GetComponent` directly on the result. That keeps the existing form instead of switching to instantiating the component itself, which would change more than this cleanup needs.

The same cast appears in `CarShower` and `XGameObjectPool`, so I am cleaning those up too. Nearby redundancies also go: the `transform as Transform` cast, the `(int)` wrapped around `Mathf.CeilToInt`, and a fully qualified `List` in `CarAI`, which probably already has the namespace imported. Behaviour should not change. A test should confirm that AI cars still get `PlayerIndex` -1, player cars keep their slot index `i`, and the components are found on the spawned objects.